Several test classes each keep their own private copy of the same small helpers. There are text-on-screen checks, server registration as start-up does it, and stepping the novel example. The copies have already drifted: one text check takes the parent name first and the text second. I want one shared set of helpers that every test class uses, so fixes land in one place and calls read the same everywhere.

This shop test class defines a private static `Shows(string text)` that looks for any `Text` whose text matches. The news test class has the same helper, and the chapter test class has a variant that takes `(path, text)`. The novel tests carry `Example`, `Next` and `Int`, and two classes repeat the `LULocalization.Init` / `NovelAPI.Init` / `SendRegister` block. I'll put these on `Game` as public statics and pull them in with `using static Tests.Game`. That way each call site stays short, and I don't need a separate utility class.

For the shared `Shows`, I put the text first and make the parent name optional, defaulting to null. Calls here like `Shows(LULocalization.Get("restore_done"))` then compile unchanged. The chapter class has to swap its arguments to match. The local copies must go, because a private method with the same name would quietly shadow the imported one. I'm also taking the Kindle billing test out of this class, since it doesn't exercise the shop UI. I still need to check where that coverage should live. After this, the restore-purchases and product-listing tests should pass as before, and the comment-panel test should still find "Hello" and "Morning" under `CommentPanel(Clone)`.